Several places in the codebase carry casts that change nothing, such as a second float cast on a divisor in the statistics averages. They add noise and make readers wonder whether the cast matters. These casts should go, and every computed value and behaviour should stay exactly the same.

In StatisticManager, WinPercent, AvgTime and AvgMove each divide a value cast to float by GamePlay, and GamePlay is also cast to float. Once the left operand is float, C# promotes the int divisor to float anyway, so the second cast does nothing. The GamePlay == 0 guard stays as it is, so the zero-games case still gives 0 and the results do not change. I keep the cast on the numerator, because without it the division would be integer division and would truncate. That cast is the one that matters. I am not reshaping these expressions beyond that.

The same cleanup applies in the other files. GameObject.Instantiate on a GameObject already returns GameObject, so "as GameObject" is redundant. GetComponent<RectTransform>() already returns RectTransform. Vector3 converts implicitly to Vector2 on assignment. Nothing in behaviour changes. Existing tests of the averages, including the zero-games case, should still pass unchanged.